When the section's height is changed in the geometry dialog and confirmed, the main window's area and exposed perimeter do not follow. The section data keep the area they had until asked to work it out again, so the gross area and perimeter stay stale and feed wrong values into the calculation. After the dialog closes, both values should reflect the new dimensions. The tensions tool, the terms, about and manual entries should also be covered by tests. The support files the tests need should stay available from one run to the next.

Today RefreshPerimExposto gets uMax and parametros.Ac from Parametros.GetU and Parametros.GetAc on dadosRect or dadosT, depending on tipoDeSeccao. Those section objects hold an area that is only recomputed when GetAreaSec is called. After the geometry dialog changes tbAltura, the refresh probably reads the old area. I'll call GetAreaSec on both dadosRect and dadosT at the top of RefreshPerimExposto. That way the inactive section is also current when the user switches type. It is cheaper and less fragile than chasing every place that edits dimensions, because every geometry change already ends in this refresh. I still need to check that GetAreaSec has no side effects beyond recomputing.

The test should open the dialog through btDefinirGeom, set the height to 0.7 and press btOK. It should then read the private parametros field. Ac should be 0.3 × 0.7 and UMax should be 2 × (0.3 + 0.7), which assumes a 0.3 width by default. U should equal UMax, because the exposed perimeter follows the maximum when it has not been narrowed. While I'm there I'll add smoke tests. One pins the tensions tool: butVerif on the default element reads "Não fissurada" in lbEstVal. The other pins the help menu: terms give FormDisclaimer, about gives FormAbout, and the manual, which is not shipped beside the test host, gives "Ocorreu um erro ao tentar abrir o manual do programa".

PrepararFicheiros currently copies the disclaimer and report files into the host folder, guarded by a static flag. It deletes them on DomainUnload and ProcessExit. Another run sharing that folder can probably lose the files mid-test. I'll drop the flag and the deletions. Instead I'll write each file only when it is missing or its bytes differ, which keeps the helper idempotent and leaves the files for later runs.